When a log is set to write entries straight to disk as they arrive, closing it writes every entry into the file a second time before the footer. The closed log file should contain each entry only once, however the log is configured.

CloseLog currently opens a using block over _writer and calls saveInternal(MultiLineEntries) unconditionally, then writes the "Closed" footer line and disposes the writer. For a buffered log that dump is correct, because the entries only exist in memory until then. When writeDirectlyToDisk is set, each entry has probably already been written through _writer as it was logged, so the unconditional save repeats the whole in-memory list and the file ends up with every entry twice.

The fix I'm going for is to skip saveInternal in CloseLog when writeDirectlyToDisk is true, while still writing the footer and disposing the writer in both modes. I'd rather not clear MultiLineEntries after each direct write. Other code may still read that in-memory list, and keeping it is less invasive than changing when entries are dropped. I'll update the doc comment to say that a direct-to-disk log has already written its entries.

A test should log several entries with direct writing on, close the log, and check that each entry appears exactly once, followed by one footer. A second test should do the same with buffering and confirm the entries are still written at close.